The constant CityRailMostRoadSamples, named for city rail road sampling, is used as a plain ten all over Simulation: leaf and balloon particle bursts, score weights, combo thresholds, the slalom gate spacing, the bowling score bound, and a landmark position. Tuning rail sampling would silently change all of these. Each unrelated use should carry its own value again.

In this file, both the leaf-catch and the balloon-pop celebration loops spawn CityRailMostRoadSamples particles. The count has nothing to do with rail road sampling. It only happens to equal ten, and other parts of Simulation rely on the same coincidence. If someone raises the rail sample count for better track placement, the particle bursts also grow, and so do score weights, combo megaburst thresholds, the EnsureArea radius around cars, and the ski gate spacing. Bowling scores above ten would also become accepted, which is a behavioural change.

I'll replace each of these uses with a literal 10. I won't invent a new shared constant, because that would just recreate the same coupling under another name. The rail code keeps its own constant. I still need to check that CityRailMostRoadSamples is actually 10, so every call site behaves exactly as before. The not-yet-checked files need a search for leftover misuses. A test should fix the particle count per catch and pop at ten. It should also check that a brickactivityscore with pins above ten is rejected.